Several P004 tests each build the same main-scene setup by hand: the player device, the main menu, the other-avatar manager with its player list, the move simulation object, the bridge, the network player manager and the realtime client. They then each connect to the test server's realtime port and join a world. The copies have drifted. Some skip the main menu, and some drop the failure detail from their asserts. I want this setup and join to exist once, shared by every test, so the copies stay consistent and new tests can reuse them.

Today each test writes out the same sequence itself. It instantiates the PlayerDevice and MainMenu prefabs and builds an OtherAvatarManager with an OtherPlayerList child. It ticks, calls MoveSimulateObjInstance, initialises IW_Bridge and touches NetworkPlayerManager.Instance and IWClient.Instance. Then it ticks again, hooks IWClient.OnJoinRoom, calls ConnectServer on TCP at Server.RealtimePort with "127.0.0.1" and 3000, waits up to 600 ticks for isConnect, calls Join, and waits again. The copies differ in small ways. One omits the main menu, and several of the connect and join asserts lack Seen, so failures lose the server log.

I'll add two protected helpers to the base test class, next to ServerLog and Seen. MakeMainScene takes a mainMenu flag, default true, so the test that had no menu keeps that behaviour. JoinRealtime takes world, character id and access key, and asserts with Seen in both waits. I'm keeping these as two helpers rather than one, because one caller returns early when it isn't connecting. Some callers also need the camera-mode wait between the two steps, and one caller sets room info first. CreateVcObj stays with the callers, since not every test calls it.

A few orderings shift slightly. Two tests initialised the bridge after their camera wait, and they now do so before. Every test's join asserts now include Seen. The OnJoinRoom subscription stays a static event handler added per call, as before. Callers that held local `client` or `players` variables now read IWClient.Instance and NetworkPlayerManager.Instance instead. To verify, the existing tests that use these helpers should still connect, join and see peers as they did before.